When a control is copied, its deep-copied XML profile loses its undo/redo manager. As a result, edits to the copy are not recorded for Undo/Redo. The copy should keep Undo/Redo working when the caller wants it, and other deep copies should stay as they are.

DeepCopy serializes the source with a BinaryFormatter and deserializes it into a fresh object. The deserializing formatter is built with a default constructor, so its streaming context carries nothing. The view model base holds _undoRedoManager, which is probably not serialized. Even if it were, a copy would not get a proper link to the manager. The copied XMLCommonProfile therefore ends up with no manager, and its property changes never reach UndoRedoManager.

I could call SetManager on the copy after DeepCopy returns. That only covers the top-level object, though, and nested profiles inside the graph would still lack a manager. Instead I am adding an optional context argument to DeepCopy and passing it through a StreamingContext in the deserializing formatter. An OnDeserialized hook in the view model base then reads context.Context as UndoRedoManager for every object in the graph that derives from that base.

The parameter defaults to null, so existing callers compile unchanged. Their copies get no manager, so they do not register Undo/Redo. The control-copy path in the manager needs to pass UndoRedoManager.Instance. A test should check that a nested child in a copy made with a manager has that manager, and that a copy made without one has none.